Two shop rewards behave wrongly. The 10-ad box can be opened before the 5-ad box, so which reward a player gets depends on the order in which they open the boxes. The 5-box should come first and the 10-box only after it. Buying the equipment pack (set meal B) pays coins based on the player's coin balance squared, which hands out huge sums and can overflow. The payout should scale with level, with the usual 30000 minimum.

Both ad boxes share Datapool.me.OpenBoxCount. The 5-box shows as openable while the count is below 1, and the 10-box while it is below 2. With a count of 0 and at least 10 ads watched, both light up, so a player can claim the 10-box first and then find the 5-box masked. I want the 10-box openable only when the count is exactly 1, and masked once it reaches 2 or more. When the count is 0 the 10-box should be left alone rather than masked. That leaves its effect and mask in whatever state they already have, so I still need to check that this starting state does not look openable. I am not adding a separate counter per box, because the existing shared count already gives the order once the checks are tight.

The equipment pack payout is Coin * Coin * 30. With a few thousand coins this gives millions, and past roughly 8460 coins the int multiplication overflows. I will use the level value already in scope in that method in place of Coin, and keep the 30000 floor. The comment should say the same thing. A test should open the shop with 500 coins and 1580 diamonds, buy set meal B, and check three things: diamonds drop to 0, coins end at 30500 (the floor, not 7.5 million), and one glasses item is added.